The hand-written Blazor page and component classes spell out every type by its full namespace: attributes, injected services, form models, shared layout components, even Task and Exception. That makes the render-tree code and property declarations hard to read and review, and it is inconsistent with the rest of the codebase. I want these classes (the change-password, forgot-password and index pages, plus the shared header and button components) to use short type names backed by namespace imports. Rendering, routing, layout, injection and submit behaviour must not change at all. This is a readability cleanup only.

Right now ChangePassword carries long prefixes on almost every type. The route and layout attributes are written as Microsoft.AspNetCore.Components.Route and Layout(typeof(BraneTec.IdentityServer.Web.Layouts.UnauthorisedLayout)). Each injected property names its attribute and service type in full: IConfiguration, NavigationManager, IJSRuntime and BraneTec.IdentityServer.Web.Auth.IIdentityServer. The query-bound Name, Id and Redirect properties spell out Parameter and SupplyParameterFromQuery. The form model is constructed by its full name. BuildRenderTree opens Page, Heading, InnerBox and Button through their BraneTec.Shared.Web.Common namespaces, and HandleSubmit is declared as returning System.Threading.Tasks.Task and catches System.Exception. Yet the file already imports Microsoft.AspNetCore.Components and Microsoft.Extensions.Configuration, so many of those prefixes are redundant today. The rest simply lack a using directive.

The cause is only that the code was written with fully qualified names. Nothing here depends on it. I'll add imports for BraneTec.IdentityServer.Web.Auth, Layouts and Models, for BraneTec.Shared.Web.Common.Components.Elements and Sections, and for Microsoft.JSInterop, and then shorten every reference. One alternative is a set of using aliases per type. Another is to leave qualification only where it feels ambiguous. Plain namespace imports match how the other page classes and the shared components will look after the same treatment, so I'll use those everywhere. The component and attribute names stay exactly as Razor expects: the route strings, the query parameter names "name", "resetLinkId" and "redirectTo", and the attribute keys passed to AddAttribute.

The risk in dropping qualification is name resolution. Page, Heading, Button and InnerBox are generic names. I need to check that no type with those names exists in BraneTec.IdentityServer.Web.Pages or in any of the other imported namespaces, including Forms and Web. If one does, a short name would either fail to compile as ambiguous or, worse, quietly bind to the type from the enclosing namespace. The Index page is a similar case: a class called Index inside the Pages namespace shadows System.Index, which is what I want there. Task and Exception resolve without an explicit System import only if the project has implicit usings enabled. That is probably so, but I'll confirm it in the project file and add the directives if not.

The same cleanup has to go through ForgotPassword and Index in the same project, and through the shared library. ISProfileDropdown needs a Rendering import so its BuildRenderTree signature can shrink, while its ProfileDropdown reference already resolves from its own Header namespace. The confirm-button component needs a Sections import for Modal, and its EventCallback, MouseEventArgs and RenderFragment references get shortened as well. I'll look over the other page and component classes for leftover long prefixes so the style ends up consistent.

The sequence numbers, attribute keys and markup strings passed to the builder have to stay byte-for-byte identical. Blazor's diffing relies on those sequence numbers, so I'll change only type names inside each call and not touch the literals or the order of calls. In HandleSubmit the reset-link precedence, the NavigateTo call to "/wachtwoord-gewijzigd" and the catch that copies ex.Message into errors must stay the same. Only the type spelling changes there.

The main check is that the solution builds without new ambiguity errors or warnings. Beyond that, a bUnit-style render test of ChangePassword and ForgotPassword should show that the markup is unchanged: the heading names and icons, the form classes, and the submit button with ButtonType "highlight". For ChangePassword it should also confirm that a resetLinkId in the query still hides the old-password field. The header dropdown's Settings link should still be built from WebsiteAddress plus "/instellingen", as before.